When a caller passes its own HTTP handler to the news fetch in LauncherNews, the fetch disposes that handler, so the caller cannot use it again. A caller-supplied handler should survive a fetch. Only a handler the fetch creates for itself should be disposed.

Right now Fetch uses the handler it is given, or makes its own HttpClientHandler with AllowAutoRedirect off. Either way it wraps the handler in an HttpClient inside a using block. HttpClient(handler) disposes its handler by default, so a handler the caller owns is torn down after one call. The comment already says a caller's handler keeps its own settings. Ownership should work the same way. The local ownedTransport already records whether the fetch made the handler, so I can pass ownedTransport!=null as HttpClient's disposeHandler argument. I'd rather not create a second wrapper or drop the using around the client, because the handler we create ourselves still has to be released.

The test's Feed handler should track disposal and throw ObjectDisposedException from SendAsync once it has been disposed. NewsFeedFillsBothTabs should then fetch twice with the same handler and give it fresh content for the second fetch. The second fetch should return both entries, which shows the handler still works.